Section elevation drawing misbehaves in three ways. When a section mark is an outdated block, the "非最新块" message appears and the form comes back, but the command keeps processing that mark anyway. A mark whose S2 or S3 number gets corrected to match S1 is never checked for duplicate section numbers, so two elevations can end up sharing one title. Windows whose grip segment crosses the cut line are intersected against the wrong line, which gives wrong geometry. The run should stop on outdated blocks, check every mark for duplicates, and place crossing windows correctly.

In the validation loop, a mark missing Att_Hor, Att_Ver or Att_S1 (or failing allContains) triggers the "please update blocks" message and a call to Show(). Nothing stops execution after that. The code goes on to set attribute angles and read S1/S2/S3 from a block that lacks the attributes it needs, and the comment already admits the loop keeps validating the same mark. Returning right after Show() is the fix I want. The user has been told to update blocks and has the form back, so doing more work on that mark makes no sense. Skipping just that mark would leave a half-valid run going.

The S1/S2/S3 reconciliation is an if / else-if / else chain. The duplicate-section check sits in the final else, so it only runs when no correction happened. Any mark whose S2 or S3 was rewritten skips the duplicate test and never gets its number added to the list. Because of that, the later OrderBy on S1 can silently draw two elevations with the same title. I am only dropping the final else so the duplicate block runs unconditionally after the correction chain, which stays as it is, one correction per pass. The correction happens before the check, so the check sees the S1 value that S2/S3 now match. That is right because S1 is the authority. I also need to fix the comments near the sort that describe the old gap.

Further down, windows with neither endpoint inside Pts are intersected via GeoMath.Plsls with the segment Pt1–Pt2. Today the second line is point11–point12. The comment says the check is about whether the grip segment crosses the cut line, and that line is probably orgPt1–point11, not point11–point12. Nearby uses of these points still need a look to confirm. When Plsls finds no intersection, the existing continue still applies.

Tests should cover four things. An outdated block should end the run with no attribute updates. A mark whose S2 differs from S1 and that duplicates another mark's S1 should be reported as a duplicate. Non-duplicate corrected marks should still draw. A window straddling the cut line should get its intersection point on orgPt1–point11.